Tutorial advice can only be gated on the captain's qualities today. Some advice only makes sense in a particular kind of place, such as a port, a zone of horror or a zone of wonder. Shown anywhere else, it confuses the player or spoils the moment. The tutorial data should be able to say that a piece of advice belongs to one kind of zone. That advice should then wait until the ship is actually in such a zone, still subject to its quality requirements. Advice with no zone should behave exactly as it does now.

Right now the tutorial service reads its records into Tutorial objects: a header, a description and quality requirements. CheckIfTutorialShouldFire goes through every tutorial whose header is not yet in the captain's shown set. It shows each one whose requirements are open for the captain and marks it as shown. Nothing in that check knows where the ship is. The game does track zones: NodeZone carries an ETerrorEffect of None, Horror, Port or Wonder, and it tells the player actor when the ship enters or leaves. But none of that reaches the tutorial service.

I want the record to carry an optional Zone string, parsed into ETerrorEffect at load time. I'd rather not add a field to Tutorial itself, since that is a presenter-side type shared with the popup. So I keep a private dictionary from each tutorial to its zone, and I fill it by index, because the records and _tutorials come from the same Select. The service also needs to know the current effect. I'll add UpdateTerrorEffect to the interface. It stores the effect and re-runs the check straight away, so that zone advice appears as soon as the ship enters a matching zone. Whoever handles the player's zone change, probably the player actor's UpdateNodeZone, still has to call it. That wiring needs a look, including what it passes when the ship leaves a zone.

The new condition skips a tutorial only when it has a zone and that zone differs from the current effect, so tutorials without a zone are unaffected. The stored effect starts at the enum default, which is None. Advice tagged "None" could therefore show before any zone update arrives, which is probably fine. A Zone string that doesn't match an enum name makes Enum.Parse throw at load. I accept that, because a typo in data should surface loudly instead of silently hiding advice. Parsing is case-sensitive, so the data must match the names exactly.

Tests should cover four cases. A zoned tutorial must not fire while the effect is different, even when its requirements are met. It must fire once UpdateTerrorEffect sets the matching effect. Unzoned tutorials must still fire regardless of the effect. And a tutorial that has been shown must not fire again when the zone is re-entered.